The mouse gesture settings window has two problems. Editing a row's gesture can change a different command than the one shown in that row, so users end up with gestures on the wrong actions. Under Mono, the gesture list can also show empty rows when the font is scaled up, because the rows are too short for the text. Each edit should change exactly the command on its row, and the list should stay readable at any scale.

When the form fills dgMouseGestures, it walks GestureData and adds a row for each entry it accepts. When a cell is edited, it finds the matching entry with Where((dat, index) => index == e.RowIndex). That assumes row N is the Nth entry in GestureData's enumeration. The rows are added inside nested conditions, so probably some entries get no row. Once one is skipped, every later row points at the wrong command. Even without skips, matching on position ties the grid to the enumeration order, which is fragile.

I could rebuild the same filter when handling the edit, but that repeats logic that can drift. It is cleaner for each row to carry its own identity. Rows.Add returns the new row's index, so I can set that row's Tag to dat.Key as it is created. The edit handler then looks up the entry whose Key equals the row's Tag cast to string. The existing guard still works: FirstOrDefault returns a pair with a null Key when nothing matches, and the handler returns. That also covers a row whose Tag is null, as long as GestureData never holds a null key, which I believe is true.

For the display problem, the font is already rescaled by fontScale, but RowTemplate.Height is not. I will raise the template height to at least the font's Height plus 4 pixels of padding, using Math.Max so a taller template is never shrunk. A test should load gestures where some entries get no row, edit a later row, and check that the right key is updated. It should also check that the row height is at least the scaled font height.